Two problems in this form. First, if one of the ratio text boxes (upper/lower ratio, upper/lower edge ratio) is empty or holds non-numeric text, clicking its scroll arrow throws an unhandled exception instead of just adjusting the value. Second, when selected rows are moved out of one list box, the matching row in the paired list box is found loosely. The wrong entry can be deleted when several rows share a "TP[n]" prefix, and deleting more than one row can crash. Arrow clicks should tolerate bad input, and only the truly matching row should disappear.

The scroll handler reads the current value with Double.Parse on whichever text box belongs to the scrollbar, then bumps it up or down and floors it at zero. A blank or partly typed box makes Parse throw, so the whole handler fails. I'll switch each of the four branches to Double.TryParse into idx. On failure idx is 0, the arrow then moves it from zero, and the existing floor still applies, which is a sensible recovery. I'm not touching culture handling. That stays as it is.

In the removal loop, total_cnt is taken once from otherLB.Items.Count before iterating delete_fileList. After the first RemoveAt the list is shorter, but later iterations still index up to the old count. If an earlier row doesn't match, otherLB.Items[j] can run past the end and throw. I'll read the count inside the foreach so every pass works from the current size. The match itself is `Contains(split[0])` on the whole row string. The prefix can appear anywhere in the row, and any row with the same "TP[n]" wins no matter which file it refers to. So the first hit may belong to a different file. I'll split the other row on commas too. A row matches only if its first field equals split[0] exactly and its last field, trimmed, equals the trimmed last field of the moved entry, which is the file name. Comparing first and last fields keeps this working even if the middle columns differ between the two lists. Only the first hit is still removed, and the existing break after RemoveAt stays.

Tests should check several things. Arrow clicks on an empty or non-numeric box give 1 or 0 with no exception. Moving two entries that share a TP prefix but have different file names removes the right pair from the other list. Removing several rows in one go no longer throws.